Several files carry casts that do nothing, because the value already has the target type. They raise redundant-cast warnings and mislead readers. Here, the operation-time lookup even has a comment suggesting a risky narrowing. This noise should go, with no change in behaviour.

Today the code reads OperationTimeValue for each ear, inside a null-conditional check. It casts the value to int before calling TryAdd on activeOperationTime. A comment warns that the cast assumes the value fits in int's range. As far as I can tell, OperationTimeValue is already an int, so the cast is a no-op and the comment describes a narrowing that never happens. I will drop the cast on both the Right and Left branches, and the comment on the Right branch. The null checks still mean something: the ?. chain makes the whole expression nullable, while the direct member access inside the block gives the plain value. If the property turns out to be nullable or a wider type, the build fails without the cast, and that tells me right away.

The same kind of pure cleanup goes into the other places with redundant casts. Examples are the string cast around ToString, the PairingType cast, the float cast on mid_f, the SoundControlShape cast, the double cast on SliderMaximum and the int cast inside the ProgramId conversion. Where a cast is still needed, such as the ProgramNameLabel conversion, it stays. A test should confirm that activeOperationTime still gets the right value for each side that has an operation time, and no entry when it is null.